DeliveryOrderWarehousing, which stocks a delivery order into the warehouse, has no test coverage. I want a test that proves it refuses a request without a waybill number, and that a valid request gets past validation and reaches the database. That way a regression in either step shows up.

The test class already checks other DeliveryOrderDALHelper methods the same way. For example, LineArrangeDriver is expected to throw a plain Exception with a readable message when a required field is missing, and a SqlException once input is valid. A SqlException is expected because the test Session apparently cannot complete the real query. DeliveryOrderWarehousing takes an InsideNOCollectionModel and has no such test. I'll follow that pattern rather than invent a mock or fake database, because the existing tests rely on the SqlException to mean "validation passed and we reached SQL."

First I pass an empty model and expect a generic Exception. I don't pin the message text, since I'm not sure of its wording and the nearby tests only check messages they know. Then I set only WayBillNumber to "D1" and expect a SqlException. That shows the waybill number is the only field validation requires before the query runs. I should confirm in the helper that no other field is checked first. The test changes no production code.